The search view model keeps a stored callback just to add found-text results, alongside a separate field that already records which document is being searched. Two pieces of state describe the same search and must be kept in step, which makes the code harder to follow. Search results should behave exactly as before, each linked to the searched document, with that document held in one place.

Today, starting a search ends the previous searches with EndSearches, clears SearchResults, and stores the current document in _searchedDocument. It also builds an _addFoundText delegate that closes over a local copy of the same document model. The found-text handler dispatches to the UI thread, checks that the sending PdfSearch is still in _activeSearches, and then calls that delegate. The delegate does nothing the handler can't do directly: it only wraps the event's FoundText and the document in a SearchResultItemModel inside a SearchResultItemViewModel. So I am dropping the field and building the result item in the handler from e.FoundText and _searchedDocument.

The main difference is when the document is read. The closure fixed it when the search began, while the field is read when the dispatched action runs. That should still be correct. The Contains check and the read of _searchedDocument run inside the same dispatched action. A search that has been replaced is probably no longer in _activeSearches, so its late results are dropped before the document is read. I still need to confirm that EndSearches removes searches from that list. No other files change alongside this one, so I should check whether anything else in this class relied on the delegate. A test should confirm that every result item refers to the document that was current when the search began, and that results arriving after a new search starts are not added.